TryGetPropertyValue in GaldeDex.Data never returns false. An invalid or unresolvable property path throws instead. Callers that use the Try pattern expect false back for a bad path, not a crash. Make it follow that contract and leave the value null on failure.

Right now TryGetPropertyValue builds a PropertyPath from the string, sets its context to the data transfer object, reads GetValue and returns true. Nothing is guarded. A malformed path string, or a path that doesn't resolve against the object, raises an exception straight to the caller. The doc comment even admits this, saying failures surface as exceptions. That defeats the point of a Try method with an out parameter. Callers probably check the boolean and would have to add their own try/catch as well.

I'll wrap the whole operation in a try/catch. That covers building the path, setting the context and reading the value. On any exception I set value to null and return false, and I update the summary to match. I'm choosing a broad catch over validating the path up front because parse and resolution errors can come from several places inside PropertyPath, and I can't reliably predict them. The trade-off is that this also swallows real errors, such as a getter throwing, and reports them as false. Tests should cover three cases: a valid path returns true with the right value, a nonexistent member returns false with value null, and a syntactically bad path string returns false instead of throwing.